The image manager dialog shows a picture but gives no quick way to get that picture out to other tools. Users want to copy the displayed image to the clipboard, with a status message confirming it. They also want to open it directly in their paint program for editing. This saves them from saving the image by hand, locating the file and opening it elsewhere.

The dialog returned by OpenImageManager holds the picture in PicBox.Image and reports actions through lblStatus. I am adding two toolbar actions, tsCopy and tsPaint. The copy one is simple: put the image on the clipboard and set lblStatus to "Copied to the clipboard". The paint action needs a file on disk, and I do not want to reach into a paint program's internals. So I write a temporary JPEG next to the open document, named after it (Pump.ics becomes Pump.jpg), and hand it to the paint program. After a wait I delete that temporary copy so the document folder stays clean. The tests assume the paint program ends up holding its own copy of the file under a Paint folder in the user profile. How that happens still needs checking against whatever paint launcher the project uses.

The tests should pin down a few things. The clipboard really contains an image, and the status text matches exactly. For the paint action, exactly one new file appears in the Paint folder. It ends in Pump.jpg and has the same size as PicBox.Image. The document folder is empty again afterwards. The Paint folder may not exist beforehand, so the "before" snapshot has to handle that case. The test cleans up both the opened file and the temporary directory.